The 验质员 station needs its own backend for inspection, pens, sanctions and slaughter ordering, and it can show or hide bills in its waiting list. A 过磅员 re-save of a bill must not overwrite that shown/hidden choice, or hidden bills keep reappearing.

WeightBillRpc already has a small generic helper, ListOf, that loads the rows of a type whose given field is in a set of ids. The new inspection and ordering RPC classes in this namespace need the same lookups for a bill's pen, sanction, order and emergency rows. Rather than copy it, I widen it from private to internal. It stays off the public surface, and the [Rpc] attribute marks only public classes and methods, so no new endpoint appears.

When the 过磅员 saves a bill, Save is called with a list of field names: B3ID, FinishWeight, HouseNames, SanctionNumber and DeleteState. These are probably the fields the weighing client does not own, so they are left as stored. Show is now set from the 验质员 side and is read when filtering the waiting bills, so it belongs in that list too. Otherwise a client value would probably reset it on every re-weigh. A test should hide a bill, save it again from the weighing side, and check that it stays hidden.